The editor's entry point is being restructured, so the old doubled path to the editor instance goes away. The resource category list no longer reaches the object pool through names that used to be in scope implicitly. It needs to build again and keep reusing pooled category entries as before.

Today the category setup calls ObjectPool_Contains<ResourceCategoryUI>(), ObjectPool_init(cui) and GetObjectPool<ResourceCategoryUI>() with no qualifier. It probably relies on those members being brought into scope through the old editor type. Once the editor is reachable as PeldaRelEditor.Editor rather than PeldaRelEditor.PeldaRelEditor.Editor, those bare names stop resolving. I'll route the three calls through Editor, the same way other UI files now reach RoleCenter, PropertiesDrawer, SceneRoot and Output. I could re-add some using directive to keep the bare names working. But the old alias for Editor is being dropped elsewhere, so explicit qualification is clearer and avoids a name clash over what Editor means.

The behaviour should stay the same. The prototype is built only when the pool has no ResourceCategoryUI yet. There is a one-frame wait before copies are handed out, and Element and COM still share the popped instance. One edge case: these calls are not null-conditional, unlike the subtitle code. Editor needs to be set by the time this runs, and I still need to check that. A test should confirm the project compiles. It should also show that opening several categories creates exactly one prototype and that later categories are popped from the existing pool.